The shared evaluation base class no longer lines up with the evaluation and drainage interfaces it is supposed to satisfy. Some members it provides are not exposed through the evaluation interface where callers now expect them. Others are still tied to interface members that the interface no longer declares. Season data is tied to the wrong interface. An evaluation also cannot report its drainage information, even though it should simply report its project's. Until this is fixed, concrete evaluations such as the APE evaluation cannot be built or used through the shared interfaces.

Today the base Evaluation class wires its members to interfaces in a way that no longer matches the contracts. GetStandardSubgradeStrengthCategory, MemberCount and SeasonUIDs exist but are not mapped to IAmAnEvaluation. UID_DesignType and TrafficArea_BySection are still mapped to it, although the interface probably no longer declares them. AllYear is mapped to IHaveSeasonSets.AllYear rather than the evaluation interface. Nothing answers IHaveDrainageInformation.Drainage. Each of these is a mismatch the compiler will reject, so I need to go through the Implements clauses one member at a time.

The members that are still needed already have the right signatures, so the simplest fix is to attach or move the Implements clause on them. I don't want to add separate forwarding members for each interface entry. MemberCount is the interesting case. It is a MustOverride, and I put the Implements clause on the abstract declaration itself. That way every subclass override, such as APEEvaluation returning its layer-set count, automatically serves the interface. Otherwise each subclass would need its own forwarding member. SeasonUIDs stays Protected while implementing the interface, which VB permits, so callers outside the class hierarchy only reach it through the interface.

For drainage I follow the pattern the class already uses. GetStandardSubgradeStrengthCategory and the Owner accessor simply hand off to the project, and drainage does the same: an evaluation drains as its project does, so the new read-only member returns Owner.Drainage. I still need to confirm that the owner type's constraint actually exposes Drainage. If it doesn't, the constraint or the owner interfaces need that member too.

The behaviour inside these members does not change, only how they are exposed. SeasonUIDs and AllYear still cast Owner to IHaveSeasonSets, so an owner that doesn't implement it still throws InvalidCastException. The ByRef PavementType is still passed on to the owner and can come back changed. UID_DesignType and TrafficArea_BySection stay public and callable on the class. Any code that reached them through IAmAnEvaluation needs a look and will probably have to use a concrete type or another interface. The related LayerSet and traffic-pattern classes are being re-pointed at their interfaces at the same time, and they have to agree with these contracts.

A test should use an APE evaluation only through IAmAnEvaluation and check several things. MemberCount should equal the subclass's layer-set count. SeasonUIDs and AllYear should match what the owner's season sets report. The category returned for a given pavement type and strength should match what the owner computes. Through IHaveDrainageInformation, Drainage should be the same station object the owning project returns. A further check should confirm that an owner without season sets still fails with the cast error rather than silently returning empty data.